When an export copies images into a block folder on a disc, two rows in the same block that carry the same image file name go to the same destination path. The second copy overwrites the first, and both index entries then point to one file. Each row should keep its own image in the export.

Today the exporter builds strImageDestinationPath from m_strDestinationFolder, strDiscName, intBlockCount and the image name strValue. The index stores the disc-relative form, for example \3\scan.tif. Nothing checks whether an earlier row in the same block already used that name. So a repeated name overwrites the earlier image, and the index loses the difference between the two rows. Names on Windows are case-insensitive, so scan.tif and SCAN.TIF collide as well.

I am keeping one set of names already given out for the whole export, created next to the ImportFile. The key is disc, block and name, compared with OrdinalIgnoreCase. When the name is already taken, I put intProcessedNoOfItems and an underscore in front, for example \3\7_scan.tif, and I do this before both the destination path and the index path are built, so the two stay in agreement. A hash or a GUID would also avoid the clash, but the row number is readable and is already at hand. I still need to confirm that the row number is unique within the export. A test should export two rows with the same image name into one block and check two distinct files and index paths.